Constrained-point tags passed to the constrained point factory and to GetContrainedPoint are cast to uint at every call site, while those APIs are meant to take an int tag. The casts should match the signed tag type so that rule constructors and accessors compile cleanly and stay consistent.

In this rule's constructor, the back and ahead constrained points are created through constrainedPointEntity2dFactory.CreateConstrainedPointEntity2d with (uint)TargetTag.BackConstrainedPoint and (uint)TargetTag.AheadConstrainedPoint. The factory and GetContrainedPoint are probably moving to an int tag parameter, and a uint argument no longer converts implicitly to int. So every site that builds or looks up a constrained point by tag has to cast to int instead. That includes the other rules' constructors, the ReferencePoint, StartPoint and EndPoint accessors, and a later factory call made through GetConstrainedPointEntity2dFactory.

Entry tags passed to AddEntry and GetEntry stay uint. Only target tags for constrained points change, so I leave the entry casts alone. The tag values are small enum members, so the signed cast does not change their numeric value. Lookups still find the points created under the same tags. A test should confirm that a constructed rule returns the same back and ahead constrained points by tag as before.